The UI test helpers are too thin for tests that drive the real program. When a message box appears under Mono, the text we capture is useless, because the message is painted on the form and is not a child control's text. There is also no shared way to get at the main form the way the program shows it, with its start menu closed. Tests cannot reach the panels the window manager keeps, click a routing button, round-trip a setting through a file, or raise mouse events. Every test class ends up copying this plumbing.

Today AnswerMessageBox waits for a form whose type name contains "MessageBox". It joins the Text of every child control into the caller's list, sets the DialogResult and closes the form. Under Mono the message box draws its own message, so the child controls hold the button captions and not the message. A test that asserts on the warning text then checks the wrong strings. The new test classes show the gap: FilesTests reaches into a private msgbox_text field to get at the message. I would rather the shared helper read the text the same way. So I gather every non-public instance field of type String on the form and join their values. I don't hardcode msgbox_text. I expect that field to be among them, but collecting every string field doesn't depend on its exact name. The catch is that the captured text may pick up other private strings along with the message. Tests should use contains-style checks, not equality. A null field joins as empty, which is harmless.

The other need is a set of entry points into the real program. For MainForm I want the form that A9000M2.My.MyProject.Forms.FormBase returns, because that is the instance the program's menu handlers use. The first time it isn't visible, showing it starts a timer that brings up FormStartMenu. So before calling Show, I register an Answer for FormStartMenu that closes it. Then I wait up to 20000 ms and record in StartMenuShown whether it actually came up. Later calls find the form visible and return it without touching the menu. A test can also assert that the start menu appeared on the first launch.

Panel(Of T) asks ClassWindowManager.GetInstance().GetUserControl for the control stored under GetType(T).Name at a given index and casts it. Open(Of T) finds a button by name inside the UserControlFishBoneMix at index 1 and performs the click. It then fetches T at index 2 and asserts it is visible. Indexes 1 and 2 are my reading of which screen areas hold the routing panel and the panel it opens; that still needs a check against the window manager. If Controls.Find returns nothing, indexing (0) throws. That is an acceptable failure for a wrong button name in a test.

SaveAndOpen writes through f.WriteSetFile into the temp path, clears m_SetData and reads the file back with ReadSetFile, asserting 0 from both. It has to run on the UI thread. The caller wraps it in Ui.Run, as the local copies in the test classes already do. Raise calls Control's non-public On* method that matches the name and the argument type, for controls that have no PerformClick. Mouse builds a MouseEventArgs with one click and no wheel delta.

Tests should pin down a few things. The message text from a warning box shows up in the captured list. MainForm returns the same visible form on repeated calls. A wizard-built setting survives SaveAndOpen with its slots and names intact.